The hero's held guard and dodge do nothing in battle. A guarded hit should cost stamina and be reduced by the weapon's guard percentage. A hit taken during a dodge should be evaded. Right now the hero takes full damage in both cases, so these core defensive inputs are pointless.

The hit point unit probably consults a damage filter and an evasion check it looks up during its own Awake. The hero's AI is added after that Awake has already run, so that lookup never finds it. The hero's HpUnit therefore ends up with no filter and no evasionable, and guard and dodge never take part in damage. I will make PlayerHeroAi implement IDamageFilter and IEvasionable. In Init, next to where HpOnDamaged is subscribed on WActor.Hp, the AI will assign itself to Hp.DamageFilter and Hp.CachedEvasionable. I am not reordering component creation because that sequence is set elsewhere. Handing the AI over explicitly also keeps it correct if Init runs again.

On close, the AI has to release those slots so the hit point unit stops calling into a dead AI. WActor or its Hp may already be null at that point, so I guard for both. I still need to check whether the interface methods already exist on the class or must be written. Two tests should pin this down. A held touch then Damage(50) should leave HP lowered by 30, matching the short sword's 40% cut, and stamina should drop. After a flick, TestEvasion should return true.